A date filter built with a single comparison operator, such as "greater or equal" to a date, is checked in memory as if it were an inclusive From–To range. Items that should pass or fail are judged wrongly. In-memory evaluation should honour the filter's operator.

Today `EvaluarValor` casts the value to DateTime and always returns whether it lies between `FechaDesde` and `FechaHasta`, both inclusive. The filter also carries an `Operador`. A form builds a filter with `TipoOperador.MayorIgual` and a single date, and that filter is probably stored with only `FechaDesde` meaningful. The range check then ignores the operator, so in-memory results diverge from what the operator asks for.

I'll switch on `Operador`. For `Distinto`, `Mayor`, `MayorIgual`, `Menor` and `MenorIgual` I compare only against `FechaDesde`. Any other operator falls through to the existing inclusive range, so range behaviour is kept. A null value still throws at the cast. Related work elsewhere needs to line up with this. The SQL literal should use an invariant ISO format, and the form should keep the picked hour when the picker shows time. Tests should cover each operator at the boundary (equal, just before, just after) and confirm the range case still includes both ends.